The custom rating editor popup on the player screens is out of step with the rest of the app. It hand-builds its own draggable title, caption and background-tap handling, and the pager it hosts is told nothing about whether navigation is allowed or which single player is being edited. That context is lost as soon as the user switches between positions. I want one popup per position (GK, DEF, MID, ATT) that shows a slider for the importance of each skill, the edited player's name and current custom rating, and the mastery and shrink options with explanations. Switching positions should keep the same player and navigation setting. The app should also remember that the user has opened the editor.

Today `OpenCustomRatingFormulaPopup` does a lot on its own. When there is no custom player, it fetches a shallow player list and collates it through the player state. It then runs a `PlayerSkillFormulaController` to prepare the editor and bails out unless that returns success. After that it builds the whole popup by hand: a gradient title stack, a grid with a pan gesture that repositions the title with delayed main-thread calls, a caption row, a scrollable container, and a `PopupPage` with a shadow that pops itself on background tap. The pager is created with only the page, so `allowNavigation` and `customPlayer` never reach it.

The real need is that the editor's state has to live in one place and outlast a single popup instance. The state here means the selected position, the weights, the position link colours and the importance text. I plan to load it into the custom rating display manager with `LoadDataForPosition(positionId, players, customPlayer)` and bind the labels to it with `MapText`/`MapColor`. When there is no custom player, I pass the full list from `GetPlayerList()`. When there is one, I pass an empty list plus that player. That removes the controller round trip and its success check. It also means a position link can close the current popup with `Toolkit.CloseLastPopupAsync(true)` and reopen the method for another position, carrying `_allowNavigation` and `_customPlayer` along. To make that possible, I am turning `SkillFormulaPagerWrapper` into a private nested class that holds those values.

For the container, I am dropping the hand-rolled draggable grid and `PopupPage` in favour of `BuildPopupContainer()` and `Popup(...)`. I could try to keep the drag gesture working, but its timing tricks with `Thread.Sleep` and fire-and-forget tasks are fragile. Other popups probably already go through the shared container, so matching them is better. The title becomes a light grey label built from `SharedConsts.Position.PositionName(positionId)` instead of the enum extension. That means `PositionFmt` casts are no longer needed here.

The wrapper renders the pager bar from four position links plus the existing pause link. It then adds a three-column grid with one row per skill id 1 to 7: name, slider, and bound weight text. The slider's start value comes from `GetWeightPctInSelectedPosition`. Above the grid come the player name and rating, and below it come two checkboxes bound to the mastery and normalize preferences, and an about link that receives `_allowNavigation`. `RenderAsync` stays async-shaped and returns `Task.CompletedTask`, so the caller does not change. One edge case is the loop variable: I copy `skillId` into a local before the slider lambda captures it. Otherwise every slider would report the final value. Another is the no-player path. If `ContinueWithAsync` rejects the response, we return before touching the display manager or setting `Pref.HasOpenedCustomizeRatingDialog`.

Around the method, the class becomes `partial`. `LinkPlayer` now sits in the other part, so I wrap the copy here in `#if false` with a comment pointing at PlayerViewBuilder.2.cs. The wage popup's `InfoLabel` call needs `iconColor:` because that helper's parameter name changes. I still need to confirm that helpers like `OnSliderChanged`, `OnSliderSettled`, `GetSkillName`, `AboutDivide`, `AboutRegardRoleMastery`, `AllowRaisesDeltaChanged` and `AllowRaisesLevelChanged` exist with matching signatures. The display manager also needs the properties I bind to. `PlayerSkillFormulaController` and `GetShallowMyPlayerList` may become unused elsewhere, and that needs a look.

A test should pin down three things. Opening the editor for a position loads that position and sets the opened flag. Tapping another position link reopens the editor with the same custom player and navigation flag. Each of the seven sliders reports its own skill id.